The comments in the order-request helpers describe order states and payment methods by names the code no longer uses: "Ready", "Accepted", "Pending", "payment method 0", "Combo", "Shop" and a "Buy" transaction. The code itself uses RequestState.DOING, FINISH and PENDING, PaymentMethod.Balance, and the buy-product and buy-combo kinds. Someone reading the comments has to work out which enum value each one means. That is error-prone in code that charges balances, reduces stock and guards against double charging. The comments should use the names the code uses, and behaviour should stay exactly as it is.

BuyRequest moves an order to a target state. For RequestState.DOING, a PENDING order is charged, but only when OrderPaymentMethodId equals PaymentMethod.Balance. Its stock is then decreased line by line, and lines whose product no longer exists are skipped. Only after the save does it print the receipt. For RequestState.FINISH, a PENDING order is first sent through a recursive BuyRequest call with DOING. Then the order and the user are reloaded so this context sees the charged balance and the new status. The transaction is recorded only if the status is DOING. The cancel path returns false for any status above DOING and refunds only a DOING order.

The logic is fine, but the prose around it uses a second vocabulary. The summary says "Ready takes the money" and "Accepted records the Buy transaction". Comments mention "payment method 0", and PrintReceipt's summary speaks of "Combo" and "Shop". None of these names appear in the conditions right next to them. So a reader has to map Ready to DOING, Accepted to FINISH, and 0 to Balance. The mapping is never written down, and "payment method 0" in particular ties the comment to a numeric value the code no longer states. These comments exist mainly to explain the once-only charge and why the reload matters. If a reader misreads which state they mean, they could "fix" something into a double charge.

I'll rewrite the comments to name the states exactly as the enum does: DOING, FINISH and PENDING, in the same capitals the code uses. The payment method becomes "the Balance payment method", and the receipt and transaction kinds become BuyCombo and BuyProduct. I could instead keep the friendly words and add the enum name in parentheses, but that doubles the vocabulary. The comments sit directly next to comparisons like order.OrderStatus == RequestState.DOING, so matching them is the clearest choice. I'm not renaming the enum members to match the comments either. That would touch every caller and anything that syncs these values, all for a documentation problem.

Before writing BuyProduct into the summary and BuyCombo/BuyProduct into PrintReceipt's summary, I still need to check the real identifiers. That means the transaction-recording code in the FINISH branch and the branch inside PrintReceipt that chooses what to print. The old comment on PrintReceipt says orders that are neither kind print nothing. I'll keep that claim and only rename it, since the method body is unchanged. The same goes for the ordering remark in cancel: it still relies on FINISH comparing greater than DOING, and I'm only renaming the states it mentions.

Nothing else has to change, and no code statements move. The log line already interpolates RequestState.DOING, so it already agrees with the new wording. I'll quickly search the rest of the file for leftover "Ready", "Accepted" or "payment method 0" in comments so the vocabulary ends up consistent.

Since only comments change, no new test is needed, and the build should be identical apart from documentation. The behaviour these comments describe is still what tests should pin down. A Balance-paid order is charged once when taken from PENDING to FINISH. A non-Balance order is never charged. A DOING order refunds on cancel, and a FINISH order refuses cancellation.